The main form's management-mode handler does not compile against the LNS interop library. It switches on commissioning-style members of LnsConstMgmtModes that are not the on-net/off-net values the settings controls now use. It should recognise exactly the two management modes the application works with, propagate and defer configuration updates, so the project builds consistently.

Right now frmMain.SetMgmtMode has a Select Case over eight LnsConstMgmtModes members: None, Clone, Config, ConfigOnly, Restore, Commission, RestoreCommNum and Assign. Every branch is empty, so the method does nothing at runtime. Its only job is to name enum members, and those look like commissioning-operation modes, not the network management mode the rest of the UI reports. The device controls are being moved to lnsMgmtModePropagateConfigUpdates for on-net and lnsMgmtModeDeferConfigUpdates for off-net, so this form should match them.

I could delete the empty Select entirely. I'll keep it with just the two real cases, because the structure then mirrors the controls and leaves an obvious place for form-level handling later. Behaviour stays a no-op. What to check is that the project compiles against the interop enum. Whether the other settings controls referencing old names also need updating still needs a look.